The test suite reads a camera table out of a ListBox as the bytes the program writes in two separate places. DialogTests has its own private helper for it. ToolsTests spells the same cast-and-convert expression out inline when it restores the PES 2012 original cameras. When the rule for turning list items into bytes changes, both places have to be found and kept in step. I want one shared way for every test class to get a list's table bytes, so expected executable contents are built the same way everywhere. Test behaviour should not change.

Right now DialogTests has a private Table(list As ListBox) function. It casts each item to Object, converts it with CByte and returns an array. The PES 2010 and PES 2011 import tests use it to copy the ticked tables into the expected executable bytes at fixed offsets. The PES 2013 hidden-cameras test uses it to snapshot six hidden lists before and after the dialog. ToolsTests does the same conversion inline on ListBoxPES12OriginalCameras. So there are two copies of one rule, and the only reason for that is that the helper is private to one class.

I'll move the helper into the Files module. That module already holds shared test utilities such as MakeExe and FirstDifference, so a table-to-bytes helper fits there. It also gets a summary comment saying these are the bytes the program writes. I considered making the DialogTests helper public and calling it from ToolsTests, but one test class depending on another is awkward. Leaving the inline expression means the next test copies it again. A module function is the smallest shared home.

At the call sites in DialogTests I'll write Files.Table rather than a bare Table. That is partly for clarity, and partly because ToolsTests has a local variable named table, and VB is case-insensitive, so an unqualified name would be ambiguous to read there. In ToolsTests the local becomes Files.Table(form.ListBoxPES12OriginalCameras). After that, CopyTo at 17582226 works as before. The body moves over unchanged, so the CByte conversion behaves exactly as it did, including throwing if an item is out of byte range. I should search the rest of the test project for other inline copies of the same Cast/Select/CByte pattern and switch them over too.

No new test is needed, because this is a pure refactor. The existing tests are the check. The PES 2010 offsets 17582607 and 17583291, the PES 2011 offset 17710783 and the PES 2012 restore should still produce byte-identical expected files. The hidden-camera assertion should still show the six lists unchanged after closing the dialog. If all of those still pass, the shared helper is equivalent to the two copies it replaces.